The shared role and permission classes, the channel access object, the channel data and the server log have had their members renamed, and the base command class now uses new names for the command-string and parse overrides. The "role_set_permission" handler still calls the old names, so it no longer builds alongside the sibling role handlers. It needs to build against the new names and behave exactly as it does today: same checks, same error replies, same silent refusal when a restricted caller tries to grant more than it holds, and the same create-or-update of the role's permission record.

Today the handler reads the target role id and permission reference id from the received data and opens a database connection. It answers with prRoleNotFound if the role doesn't exist and prPermissionTypeNotFound if the permission definition doesn't exist. If the caller's channel access is not the unrestricted kind, it walks the full permission-definition list. For the entry whose id matches the target, it reads the caller's own limit for that permission by name, defaulting to 0. If that limit is below the requested value or the requested class, it returns without replying. After that it either updates an existing role-permission record or fills in a new one and creates it. Any exception is logged through SvServer.LogException, answered with prErrorIntDatabase, and written to the server log with a "Parser::role_set_permission()" prefix.

None of that logic needs to change. The break comes from renames in the classes the handler depends on, and the handler has to follow them. The base class's two overrides now share one name, __n5feceb66ffc86f38d952786c. It is unclear why, but the string-returning version and the void version with the parse parameters differ by signature, so both overrides can use it. Role.roleValid becomes ExistsById, and so does PermissionDefinition.permissionValid. clientAccessVirtual becomes IsUnrestricted, and the named-limit lookup becomes GetLimit. The list fetch and the definition's id and name fields now have short names: nw, no and np. RolePermission.permissionExists becomes HasPermission. Its role, source, value and class fields become oy, oz, pa and pb, update becomes Update, and create becomes I. The log call becomes wt. The short names are hard to read, but they are what the classes now expose.

I could leave the old names behind as forwarding wrappers on the shared classes and not touch this handler at all. I'm not doing that. The role_delete, role_reevaluate and role_info handlers are moving to the new names directly. Wrappers would keep two vocabularies alive, and an override can't be aliased anyway, because the base class decides what gets overridden. So I'm editing the call sites in place and leaving the control flow alone.

The points to preserve carefully are the ones where the meaning, and not only the name, has to survive. GetLimit must still take the permission name and a default of 0. The comparison must still be strict less-than against both targetValue and targetClass. The match must still be on the definition's id, compared with targetRefId. Existence must still be checked against the same role and reference pair before choosing between update and create. Other callers of the old names elsewhere in the project probably need the same treatment, and I still need to check them.

A test should confirm several things. Dispatch by "role_set_permission" should still reach this handler. Unknown role and unknown permission ids should return their respective errors. A restricted caller whose limit is below the requested value or class should leave the database unchanged. An unrestricted caller should be able to create a new record. A second call for the same pair should update the record rather than duplicate it. A forced database exception should produce prErrorIntDatabase and a log entry.